The channel profile config paths (TM, ACM, EM, TS, ES, Pressure, CurrentClamp) are built with hard-coded backslash separators. On non-Windows hosts, backslashes are not directory separators, so profiles load from and save to the wrong place. The same paths need to resolve correctly on every platform.

Right now LoadProfile and SaveProfile in the TM settings class build the path with string.Format("{0}\\ChannelSettings\\TM\\{1}.config", FilePath.Profiles_Config, ...). On Linux or macOS that string is a single file name containing literal backslashes. It is not a path into the ChannelSettings/TM folder. SaveProfile's File.Exists and File.Create would then act on that odd name, and LoadProfile would fall back to defaults. The ACM, EM, TS, ES, Pressure and CurrentClamp loaders and savers have the identical pattern, so they all need the same fix.

I'll switch the separators to forward slashes inside the existing format strings. Windows accepts "/" as well, so the behaviour there stays the same. Path.Combine would be cleaner, but keeping the format strings is a smaller, uniform edit across many files. How Profiles_Config itself is built probably needs a look for backslashes too. A test should save and load a profile by function type and confirm the file lands under ChannelSettings/TM.